Several methods use local variable names that are cryptic or misleading: `pwr` and `gm` in the prefab lookups, the typo `evenObj` in the crew relations menu, `hopper` for what is actually a cloning lab, and `sbb` for a shared button. Reading and debugging these methods is harder than it needs to be. Give these locals descriptive names without changing any behaviour.

In the prefab manager, `GetUniquePowerlineModule` uses `FirstOrDefault` over all `PowerLineModule` objects to find a match on the `SavableEntity` unique ID. It keeps the result in `pwr` and logs an error with a stack trace if nothing matches. `GetUniqueClickableObject` loops over an array named `gm` and skips entries whose `SavableEntity` is null. Neither name says what it holds, and `gm` reads like a GameObject. In other files, `hopper` holds the building found by `BuildingTypesEnum.CloningLab`, which is actively misleading. `evenObj` is a typo, and `sbb` is opaque. I am renaming them to `powerLine`, `clickableObjects`, `eventObj`, `cloningLab` and `sharedButton`.

I keep this to local renames only. It is tempting to fold the two prefab lookups into one shared helper, but that would change behaviour and mix a refactor into a readability pass. I leave the lookup conditions, the null check on `tempSE`, the log messages and the control flow exactly as they are. Every use of each renamed local has to change too, or the code will not compile. Nothing public or serialized is renamed, so save data is unaffected. Tests should still show that a matching ID returns the object, that a clickable object without a `SavableEntity` is skipped, and that a missing power line logs the error.